When a Luckysheet sheet saved by the print designer has a fractional zoom, such as a `zoomRatio` of 0.5, reading the sheet JSON rounds it to a whole number. The zoom is then wrong. The real fractional zoom should survive loading, while fractional sizes and scroll positions can still round to integers.

The `LuckysheetJson` settings make Newtonsoft bind by the `[JsonPropertyName]` short keys. They also round decimal values when the target property is an integer. The summary says this rounding covers sizes, scroll positions and the zoom ratio. So `zoomRatio` on `SheetDefinition` is probably declared as an integer and a designer value of 0.5 gets rounded away. Rounding is fine for pixel sizes and scroll offsets. For a scale factor it destroys the meaning.

I prefer giving `zoomRatio` a floating-point type over teaching the rounding logic to skip one property by name. With that type the integer-rounding path never touches it, and the rule stays "integers round, others don't". The summary comment then should no longer list the zoom ratio. Any code that reads `zoomRatio` as an int still needs a look. A test should put 0.5 in the sample sheet, deserialize it with `LuckysheetJson.Settings`, and assert it comes back as 0.5.